The SIE import code-behind imports several namespaces it no longer uses, including the Sie.Classes namespace the import error types used to come from. Those error types now sit directly in the Sie namespace. The file should compile cleanly against them without stale dependencies.

This file lives in WeltaTix.Modules.Imports.Sie and still imports WeltaTix.Modules.Imports.Sie.Classes. It also imports Cyvevia.Gui, CyveviaHelpers.NotifyChangeCollectionUnit, CyveviaGuiFormUtilityUnit, WeltaTix.Modules.Bases.ReportTemplates, IConsultingGuideManagerUnit and MvGeneratedComponentUnit. The import error types, such as SieDiffAccountError, SieClosingDiffFinacialYearError, SieAccountKTYPError and JournalEntryNotBalancedError, are now declared in WeltaTix.Modules.Imports.Sie itself, so this file resolves them without any using. Keeping the Classes import does not risk ambiguous references even if a type of the same name lingers there, since the enclosing namespace is searched before the usings. If that namespace ends up empty, the using stops compiling altogether.

I would rather drop the import than alias around it, since the enclosing namespace already covers those types. I believe the other six namespaces are unused, but I only assume that. Before dropping each one I need to check for extension methods or attached members that resolve only through it. The test is a clean build with no ambiguity warnings, and the import view should still show and print every error tab.